The HUD's trade button in an alliance now opens the alliance dialog on its member list. From there the player picks someone to send resources to. There is no view of what members are asking for, and no place to post the player's own requests. The button should open the alliance's resource help screen, showing members' requests to send to and the player's own requests. Without an alliance it should still lead to the join screen.

Today `OnTradeBtnPressed` builds an `AllianceDlg.Parameter`, sets `selectedIndex` to the `ALLIANCE_MEMBER_TAB` constant (1), and opens "Alliance/AllianceDlg". The player lands on the member roster, which offers sending but nothing for asking. A resource help dialog covers both sides: members' requests to fill, and the player's own. So the button should open that dialog directly instead of a tab of the home dialog. I'll open "Alliance/AllianceTradeDlg" with no parameter, using the same open flags as before. That leaves `ALLIANCE_MEMBER_TAB` unused, so it goes. The early return at the top stays as it is, so the no-alliance path to the join screen is unchanged. The doc comment needs rewording to match.

The dialog prefab and its script have to exist under that path for this to work, and that still needs a check. Tests should press the HUD trade button while in an alliance and assert the trade dialog opens, listing members' requests and the player's own. Another test should press it outside an alliance and assert the join screen still appears. The alliance tests' header comment should also mention asking for resource help under job 82.